When a scan finishes successfully, the completion notice goes out while the scanner still reports itself as busy and the history record is still open. A client that reacts right away, for example by starting another scan, sees a stale busy state. Completion should only be reported once the scanner is actually idle.

Right now `_twain32_AcquireCompleted` first calls `biz_scanFinishBatch.Work(1, false)` to report completion. Only after that does it call `biz_scanHistory.end_new()` and set `config_environment.scan_state` to false. Whatever `Work` triggers therefore runs while `scan_state` is still true and the history entry is still open. A client that checks state or starts a new scan on receiving the notice will find the scanner apparently busy. The existing comment says this ordering is known, and it differs from the error path, which clears state first.

The fix is to reorder the handler to match the error path: clear `scan_state`, close the history with `end_new()`, and only then call `Work`. I'd rather not add a delay or a retry on the client side, because the cause is the ordering itself. I'll also rewrite the comment to describe the new order. Two things still need a look: whether `Work` or anything it calls reads `scan_state` or expects the history to still be open, and whether `end_new` depends on `scan_state` being true. A test should check that a listener on the completion notice sees `scan_state` false and the history record already closed.